Room kinds in the room table whose key is eNone are being pulled into the room unlock lists and the locked-room list. They are not real rooms, so they should not show up as unlockable, modifiable, shrine or locked rooms in books, offers or unlock flows. Only keyed, non-event rooms should count.

Today the room unlock lists come from dictRoomKind.Values. Any entry that is not bEvent and passes isRoom goes into listRoom, which is then split into listUnlockRoom and listUnlockModiRoom, with listUnlockShrine taken from listUnlockRoom. In the other place, listLockRoom takes every non-event room kind that is not already in the unlock lists. Neither filter looks at eRoomKey. A room kind keyed RoomKey.eNone, probably a placeholder or a table row without a real room behind it, therefore leaks into all of these lists. It could then be offered, counted or shown as locked.

I am adding r.eRoomKey != RoomKey.eNone to both filters. Fixing only the unlock side would not be enough: an eNone room would drop out of the unlock lists and then land in listLockRoom through its "not unlocked" test. Both places need the same guard. I could have put the check inside isRoom, but that is probably used elsewhere with other meaning, so I keep the change local. A test should show that no eNone room kind appears in listUnlockRoom, listUnlockModiRoom, listUnlockShrine or listLockRoom. It should also show that the real rooms are still split the same way as before.